Clicking the Draw button does nothing: the current entries are never drawn and their settings never appear in PickedVals, so the settings can't be copied or reused. Draw should paint the pattern in the colour last chosen from the palette in use and show its settings. Separately, clicking the picture to set a new centre should leave none of Left, Middle or Right selected.

Nothing handles DrawButton.Click, so the button is dead even though drawPattern and setParameters already exist. I'll add a handler. It picks colourIndex from pencolourindex when PenButton is checked and from systemcolourindex otherwise, then calls drawPattern. It then builds the keyword text through setParameters (probably filled by reference, which I need to check) and puts it in PickedVals, since that is the form runParameters reads. I'd rather reuse these routines than write drawing code in the handler, because bad entries, Stop being checked, and zero cycles or smoothness being changed to 1 should already be handled inside drawPattern or its helpers. I still need to confirm that, because the tests expect those exact info messages and a blank picture when drawing is refused.

In the mouse handler, the line meant to uncheck all three centre buttons is wrong. In VB, "=" binds tighter than Not, so LeftButton gets Not (Middle = Right) and the other two are never touched. A clicked centre matches none of the presets, so I'll set each of the three to False on its own. The tests should pin down several things. With the default entries, Epitrochoid draws red-to-orange ink around 640,340 and the PickedVals text starts with the expected keyword string. Refused draws leave the picture blank. Hypotrochoid and Epitrochoid draw different patterns. A click on the picture clears all three centre buttons.